The scene we build for the level tests always places a key box, the two box teleporters and key gate 1, and always marks the level as having a key, whatever area it is built for. Only the third area should have these; elsewhere the level should be keyless. Two behaviours also go untested: a Red band colour panel, whose gate should open only while gravity is below -1.72, and the hero receiver teleporter blocking positive gravity. Without these, level tests can pass on a layout the game never has, and regressions in those behaviours go unnoticed.

Today the level scene sets `level.levelHasKey = true` and always builds the key-carrying group: the KeyBox at (5, 1), its collider, physic material, body and hit sound, the TeleporterBoxSender and TeleporterBoxReceiver at 15 and 25, and KeyGate 1 at 35. All of it hangs on `level.keyBox` and the gate objects no matter which area the scene represents. The comment says KeyBox.Start moves the box relative to the saved checkpoint, and that positioning is meant for DEMO_A3. So in every other area we build a level whose key state disagrees with what the game expects.

The fix I want is to make both the flag and the objects depend on `area == 3`. I set `levelHasKey` from that comparison and put the whole key block in one conditional, so the flag and the objects cannot drift apart. I considered building the objects everywhere and only switching the flag, but then `level.keyBox` would still be set in a keyless level. Code that checks for the box would see one that shouldn't exist. The spawn points stay as they are, with the A4 checkpoint still at index 3, so nothing that relies on spawn order moves.

Next, the colour panel. Right now one Positive panel is wired by hand to a gate 5 to its right. I want a second panel of type Red to cover band behaviour. Copying that block would duplicate a dozen lines that are easy to get subtly wrong. So I'll pull it into a `Panel(name, x, type, gateName)` helper that builds the gate at x + 5, sends On/Off to Open/Close, and sets up the bright and dim textures, the five light renderers and the per-type panel objects. One detail matters. The light and type objects are currently named "ColourPanel" + suffix. With two panels those names would clash, so the helper prefixes them with the panel's own name. The panel objects are also activated by comparing with the type passed in, as they now are with the panel's own type. The Positive panel stays at 140 with "PanelGate", which still lands at 145. The new "BandPanel" goes at 146 with "BandGate" at 151. That is near Button1 at 150, so I should check that the gate and button don't overlap in a way that breaks the button tests.

For the hero teleporters, the sender already clears `yellow` so zero gravity is refused after going through it. I'll clear `blue` on the receiver as well, so positive gravity is refused after it. The comment also needs to say that the receiver is not one-way; it becomes usable once the hero has left it. I should check in Teleporter that the receiver really behaves that way before writing it down.

The help zone block at 310 becomes a `HelpZone(x)` helper with the same question mark, info screen and `showAutomatically`. Its behaviour doesn't change. It probably makes sense to share it with other scene builders, though I'd need to confirm whether any will use it.

Tests should pin down a few things. For area 3, `levelHasKey` is true and a key box, the box teleporters and the gate exist. For any other area, the flag is false, `level.keyBox` is unset and no KeyGate is present. The Red panel's gate should open only when gravity goes below the band threshold and close again above it, while the Positive gate keeps its current behaviour. Once the hero has passed through the receiver, a switch to positive gravity should be refused, just as zero is after the sender. Finally, the renamed light objects should be distinct for the two panels.